The Settings page offers no way to choose the interface language. PadForge always shows the system's language, or falls back when it carries no translation for it. Users want to pick a language, have it apply right away, and have it kept across restarts. An unknown stored choice should leave the system language in place. The background polling option on the Settings page also needs to take effect in SDL. Turning it off should stop devices reporting while the window is in the background, and that should hold again when saved settings load at start. Tests should cover both.

Today the SettingsViewModel holds no language at all. The interface culture is whatever the start sets from the system. The EnablePollingOnFocusLoss flag is only a stored bool, and as far as the visible code goes SdlEventPump.Initialize always sets SDL_HINT_JOYSTICK_ALLOW_BACKGROUND_EVENTS to "1". Unticking background polling therefore probably changes nothing in SDL. The language gap has an equally simple cause: there is no stored tag and no place where a chosen language becomes the strings culture.

My plan is to keep a plain string LanguageTag as the stored value, with empty meaning "follow the system". SelectedLanguage, of type LanguageInfo, becomes a computed view over it. Its getter finds the stored language, or else resolves the current UI culture. Its setter writes the tag. Applying the culture goes in OnLanguageTagChanged, which calls Strings.ChangeCulture only when LanguageCatalog.Find knows the tag. That one hook then covers both a user picking a language and the settings service assigning the loaded tag at start, so the service needs no special case. An unknown tag such as "xx" does nothing, and the system language from the start stays. The same pattern applies to background polling. OnEnablePollingOnFocusLossChanged pushes the value into a new SdlEventPump.AllowBackgroundEvents property, which sets the hint immediately. Initialize then uses the stored flag instead of a hard-coded "1", in case settings load before SDL starts. The settings save and load path probably also has to carry LanguageTag; that still needs a look.

There are edge cases. Before anything is stored, SelectedLanguage is not null when the system culture resolves to a catalog entry. In the test case with fr-FR it should be null, which I'm assuming means French is not in the catalog; I need to check that. Setting SelectedLanguage raises the change for itself through the tag hook. The background flag is static process state, so the test must restore it to true.

The tests need to pin down several things. First, from a fresh service under fr-FR, SelectedLanguage is null. Choosing English switches CurrentUICulture to en-US at once. After saving and reloading under fr-FR again, the culture is en-US and SelectedLanguage is the same LanguageCatalog.English instance. Storing "xx" and reloading leaves fr-FR. The test restores both CurrentUICulture and DefaultThreadCurrentUICulture afterwards, since ChangeCulture probably touches the thread default too. For polling, the test saves false, sets the view model back to true, and checks that the hint reads "1". After reload it checks that AllowBackgroundEvents is false and the hint reads "0".